The PvP opponent menu test checks the ranked opponents and buttons, then leaves for the map. It never checks that the PvP help screen opens from that menu with the left-stick click, or that back returns to the menu. A regression there would pass unnoticed, so the test should cover it.

Today the test opens the PvP menu and asserts that RankedOpponents holds the first three defenders. It then counts the active OpponentButtons on the first tab's GWPvPOpponentTabPanel and calls m_Host.ToMap() straight away. The help overlay is never touched, so nothing guards the input path that opens it. I want to extend this test instead of writing a new one, because the menu is already open and known to be good at that point. A separate test would have to repeat the whole PvP setup.

Before ToMap, I press "l3" and wait, up to 10 seconds, until the Primary stack's top menu is a PvPHelpMenu and Primary is not Transitioning. Then I press "back" and wait for the top menu to be the original menu object again, also not transitioning. Waiting for the transition to finish matters. Without it, the next press could land during an animation, and ToMap could start from a half-closed state. Checking reference equality with menu confirms that back reveals the same instance underneath rather than a new one.